In GetLinesForGuide, the parameter holding the entry guide's identifier is called `guid`, and its doc comment has a typo ("dentifiant"). The name should say what the value is, so callers and readers don't mistake it for some generic GUID. The method's behaviour must stay exactly the same.

Today GetLinesForGuide takes `Guid guid`. It logs "début du processus " followed by that value, loads everything through ListAll, and keeps only the lines whose GuideId matches. The name `guid` gives only the type. In a module with guides, entries and books all keyed by Guid, that is ambiguous. The param doc also misspells "identifiant". The related code in the entry logic already uses `guideId` for the same concept, so renaming to `guideId` lines the two up.

This is a rename only. The log text, the in-memory filter on GuideId, the absence of ordering and the empty list for an unknown id all stay as they are. Positional callers are unaffected. Any caller that uses a named argument `guid:` would break and needs a search through the project. I'm not changing the load-then-filter approach here. The existing tests should keep passing unchanged, mainly that an unknown id returns an empty list and that only the requested guide's lines come back.